In RuleTests, the test for the FTP fields simulates clicks on txtftp, txtuser and txtpass by calling the protected OnClick through a long inline reflection expression, written out more than once. The test should simulate clicks the same way other events are already simulated, so it stays short and readable.

Right now the test switches to RadioButton2 and checks that the three text boxes are enabled. It then clicks each box and expects the text to be cleared. After that it sets txtftp to "127.0.0.1", clicks again, and expects the value to stay. Every click is done by looking up Control's non-public instance OnClick method and invoking it with EventArgs.Empty. The expression is written once inside the loop and once after it. The Helpers module already has Raise, which builds "On" plus an event name and invokes that method in exactly this way. So passing "Click" gives the same call. I'll use Raise(field, "Click") and Raise(f.txtftp, "Click") instead of the inline reflection.

The only other change is the comment on Raise. It lists the events the helper is meant for, and Click needs to be added to that list. The behaviour under test does not change. The assertions should still pin down two things: clicking clears the default text, and clicking a field that already holds a real address leaves it as is.